When the link to the server drops or times out during login, the login method reports the error text but returns 0. Because of that, reconnect never surfaces the failure. Communication and timeout failures should return 1, a failed login, so reconnect raises them instead of silently continuing.

Right now the login path catches System.ServiceModel.CommunicationException and System.TimeoutException. In both cases it sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. The existing comment explains that InicializaServer treats only a return of 1 as failure. So a login that failed because the channel was down looks like success to the reconnect path, and the error is dropped.

I'd rather fix this at the return code than teach InicializaServer to inspect p_txtError or to accept other codes. Returning 1 matches what a failed login already means, and the caller's check stays untouched. Both catch blocks need to change, and the comment needs rewriting so it no longer describes the old behaviour. The general Exception catch below is a separate path and I'm leaving it alone. The test should log in, abort the host, then call ProgramLogin and assert that it returns 1 and that the error string is non-empty.